The campaign map overlay in the plugin no longer matches the core state model. That model now has a single finished stage for sieges, a renamed fastest time speed, and a battering-ram engine kind. Archer towers also need to be measured in build minutes like every other engine. The overlay should compile again and show the same effects, siege markers and engine progress as before.

Right now the overlay skips a siege when its stage is either Inactive or Resolved. That check appears twice: once in the loop that draws siege effects and once when it looks for the siege a party is besieging. The effect clock runs 1.6 times faster when the campaign clock is at TimeSpeed.Fast4. Engine progress for an archer tower is divided by a total of 1, and every other kind uses SiegeWorksRules.BuildMinutes. The other panels are moving to TimeSpeed.Rapid, SiegeEngineKind.BatteringRam and the Preparing/Ready stages, so these references have to follow. The siege stage now has one terminal value, Ended, so each pair of exclusions becomes a single check against it. That covers both the siege loop and the besieger lookup. Fast4 maps to Rapid, and the 1.6 multiplier stays.

For archer towers, I'm dropping the special case so every kind is divided by BuildMinutes. This assumes the core now stores archer tower progress in minutes rather than as a 0–1 fraction. I need to confirm that BuildMinutes returns a sensible, nonzero value for ArcherTower before relying on it. Otherwise a tower could show as never built or finish early. A test should check three things: an Ended siege draws nothing and is never returned as a party's target, a half-built archer tower shows half progress, and Rapid speeds up the effect clock.